The exam-setup wizard crashes with a null reference when the exam info has no subject chosen yet, for example on a fresh setup. Opening the step and picking a subject for the first time both fail. In the same way, auditorium details entered on a blank setup are not kept on the exam info. The wizard should tolerate missing subject and auditorium data and save what the user enters.

The subject-change handler compares examInfo.SubjectCode.SubjectCode to the selected code so it can return early when nothing changed. When SubjectCode is null, which probably happens before any subject has been picked, the member access throws. The method that binds info to the view has the same problem: it calls View.SetSubject(info.SubjectCode.SubjectCode) with no check. I'll use a null-conditional in the comparison. A null never equals a real code, so the handler goes on to look up the subject. In the binding code I'll skip SetSubject when there is no subject and leave the view's selection as it is. I won't pass a placeholder.

Separately, the auditorium save path uses info.AuditoriumInfo ?? new AuditoriumInfo(). It then edits that object, but when AuditoriumInfo was null the new instance is never attached, so the region, room and other edits are lost. I'll assign it back to info.AuditoriumInfo right away. Tests should cover three things: binding with a null subject doesn't throw, selecting a subject when the current one is null goes past the early return, and saving auditorium fields on info with a null AuditoriumInfo leaves them set on info.